Reading tags from a tree currently has a side effect: the first call to GetTag or GetAllTags quietly writes any missing system tags, such as the person bookmark tag, into the database. This lazy write happens in the middle of what callers expect to be a plain query, and every read has to pay for the check. The built-in system tags should instead be present as soon as a writable tree is opened, so that tag lookups become pure reads and behave the same whether or not a write has already happened in the session.

Right now the tag manager keeps a private _checked flag and calls EnsureBuiltIn in GetTag, after its null-name check, and at the top of GetAllTags. On the first such call it returns early for a read-only database. Otherwise it counts the rows matching each BuiltIn entry's name and table ID and inserts the missing ones with ParentID 0, IsSystem 1 and Emphasize 0. The write happens outside undo tracking and without events. The catch is that a getter, possibly called while a reader or transaction is open, ends up mutating the file, and whether the bookmark exists depends on which method got called first.

I want to make EnsureBuiltIn internal and drop both the flag and the read-only check from it. The tree-open path then calls it once for writable trees. The getters become plain queries: GetTag returns the first Where match or null for a null name, and GetAllTags just orders by name and ID. I could keep the lazy flag and only tidy it up, but that still leaves reads that write. Doing it at open time puts the write where other schema and seed work probably lives. The body can use the shared CountWhere and Database.Execute helpers that other managers are switching to, instead of hand-built commands.

Elsewhere, the caller that opens trees has to invoke EnsureBuiltIn, and it has to do the IsReadOnly check itself, because the method no longer guards against read-only databases. That open-path code still needs a look. A test should open a writable tree without any tags and confirm that SYS_BOOKMARK exists with IsSystem set before any tag read. It should also check that reopening does not create a duplicate, that a read-only tree is left untouched, and that GetTag(null) still returns null.